The broadcast setup menu's screen-page code no longer builds against the current platform and network libraries. The calls that show or hide setup-level menu items no longer match the menu API, and some type names have become ambiguous across the imported namespaces. The file needs to compile again, and menu items must still appear or disappear based on feature access and connectivity mode exactly as they do today.

In two places this code passes one menu item to m_menuSetup.AddSetupLevelItems or RemoveSetupLevelItems. The first place follows AccessControlClient.TheInstance.IsFeatureAllowed(feature). The second adds an item only when m_curConnectivityMode is Local or the item is not in m_setupMenuDisallowedRemote, and otherwise leaves it alone; the removal sits in the enclosing else branch. The menu methods now appear to take a collection rather than a single item, so these calls no longer resolve. I could add single-item overloads to the menu class, but that changes another component's API to suit one caller. Wrapping each item in a one-element array keeps the fix local and leaves the add/remove logic unchanged.

The file also imports PRIRORA.AccessControl, PRIRORA.NetworkTypes and PRIRORA.RalneRen.Platform together. SettingsViewer and AccessControlArgs probably resolve to more than one candidate across these imports, so I'll add using aliases pinning them to PRIRORA.RalneRen.Platform.SettingsViewer and PRIRORA.NetworkTypes.AccessControlArgs. The other places that use these names still need a look to confirm those are the intended targets. Other files in the build are being adjusted for similar API drift, such as using static for AppNetworkModeSettingsViewer, so this is one part of a wider build repair. Beyond a clean build, a test should check three things: an allowed feature adds its item, a disallowed feature removes it, and when connected remotely an item in the disallowed-remote set is not re-added when its connection turns on.